The localization accessor classes, such as the wizard's NewProcessing, NewServer and SystemSignature resources and the common InputChannel resource, resolve their resource base names and keys through a string lookup helper whose name no longer fits how the code base refers to it. That naming is inconsistent with the rest of the project and confuses anyone reading or maintaining these accessors. Every accessor should use the project's current name for this lookup. Each property must return exactly the same localized text for the same culture as it does today.

Each of these resource classes has a static ResourceManager property that, on first access, builds a System.Resources.ResourceManager. Its base name comes from EncryptedStrings.Get with a fixed integer id, and the assembly comes from typeof(NewProcessing).Assembly or the matching class in the sibling files. Every string property, such as Accelerometer, ChannelASignalInput_Title or Wizard_Title, calls ResourceManager.GetString. It passes the key it gets from EncryptedStrings.Get with its own integer id, together with resourceCulture. So every lookup in these classes goes through that one helper.

The need is only about naming. The project now refers to this helper as StringTable. These accessors still call it by the old name, and they are the remaining call sites that have to follow. I am not touching what the helper returns or how it is built. The integer arguments stay exactly as they are, so 71356 for the NewProcessing base name, 71014 for Accelerometer, 72389 for YVelocitySensor, and so on. Each call site then asks the lookup for the same entry it always has.

I considered keeping the old name as a thin forwarding alias so these accessors would not need editing. That would leave two names for one thing, and the inconsistency would stay in exactly the place people read most. These classes are plain, repetitive accessors, so calling StringTable.Get directly keeps them uniform. I also do not want to restructure anything while renaming. The lazy null check on resourceMan, the use of the owning type's assembly, and passing resourceCulture to GetString all stay untouched, so behaviour cannot drift.

The main edge case is a missed call site. If the old name is removed and any accessor still uses it, the build breaks. If the old name is kept somewhere, a straggler would compile fine and go unnoticed. So I have to sweep every localization accessor, not just this wizard class. That includes NewServer, SystemSignature and the Packages.Common InputChannel class, plus further files in the same pattern. I also have to look at where the helper itself is declared, and whether anything outside these resource classes still calls it under the old name. It is probably a single static class, but that still needs a look. The integer ids must stay exactly the same. Changing even one would silently map a property to a different entry and return the wrong text, or null, instead of failing.

The ids in the NewProcessing class are not in any order, and they do not need to be. Each one is tied to its property, so I keep each pairing as it is and change only the name of the class being called. The same holds in the sibling files, where ids such as 79637 for SystemSignature and 40808 for InputChannel belong only to their own class.

A test should pin down that every accessor property returns the same string as before for a fixed culture. For example, reading NewProcessing.Accelerometer, NewServer.CreateServerWizardTitle and InputChannel.ChannelType_Tacho under the invariant culture and one translated culture should give non-null values that match known resource entries. It should also check that each class's ResourceManager resolves its base name, so that GetString does not throw MissingManifestResourceException. Beyond that, a clean build with no remaining references to EncryptedStrings is the real guard that the sweep is complete.